The client tests repeat the same setup in many places. Several test classes swap SafariSunset's SS session starter out by hand and put it back in their own Dispose. Many tests open a game, stage three scatters and spin to win the free games. The duplicated code drifts, and one SafariSunset free-games test overlaps a spin test. The classic free-spin test also only checks that the balance does not go down, not that the free spins cost nothing.

Right now ClassicTests and ClassicGambleTests each grab GameInfo.Data["safari_sunset"].GameSessionSS in a field initializer, null it in the constructor, and restore it in an overridden Dispose. Feature tests in several classes (SafariSunset, Whopper, PacMan, KingCat, FlyingHorse, resume, spin) each open the game, call SetNextStops with SC SC SC NI TE on row 1, and spin. Some use game.gameReels and some use the bool form of StopsShowing. I'll move both patterns into ClientTest. PlayClassic will save the starter and null it, and ClientTest.Dispose will restore it only if one was saved, so tests that never call it are untouched. WinFeature will stage the stops before Open and then Spin, which also makes the order the same everywhere. The classic classes then just call PlayClassic in their constructor, and the PMGameInfo using is no longer needed there.

The separate SafariSunset free-games test duplicates SpinTests' free-games test. I'll fold its feature-reels, window and return-to-normal-reels checks into that spin test and delete it. In ClassicTests the balance check gets tighter. After the free spins, the server balance should equal the charged amount plus the player's win minus the win from the triggering spin. I'll wait briefly with RunUntil rather than assert at once, because the win counter may still be settling. Whopper's follow-up stops switch to the bool form of StopsShowing for the feature reels.